When a pattern is added to page resources, the entry stored under its resource name is not the pattern's own stream object. The Pattern resources then reference the wrong object, and registering the same pattern twice does not reuse its existing name. Each registered pattern should resolve to its own stream object.

The resource-naming routine walks the entries of `patterns.HideOptions` and compares each value with `pattern.RebuildBookmark`. On a match it reuses that key. Otherwise it builds a name, falling back to "/PAT{index}", and stores `pattern.RebuildBookmark` under it. A pattern resource has to point at the pattern's COS stream, which the pattern exposes as `CosStreamContainer`. `RebuildBookmark` is an unclear name and not what the resource dictionary should hold. Storing it makes the written Pattern entry wrong. It also means the reuse check compares against an object that is probably not what other code put in the dictionary.

The fix is to use `CosStreamContainer` in both places, the comparison and the assignment. Changing only one would make lookup and insertion disagree and break reuse.

The comparison is a plain `==` between `PdfCosObject` values, so matching probably depends on reference identity. That is fine as long as the same container instance is returned each time, which I should confirm.

A test should register one pattern twice and expect the same name back both times, with the dictionary entry being that pattern's `CosStreamContainer`. Two distinct patterns should get different names.